The board assignment page behaves in many ways that no test checks. It writes mode, connection type, network client, serial number, port address, board name, MAC address and alias to the device. It locks editing once the platform is connected. It validates MAC, IP and port addresses. It keeps a list of recently used network clients. It refuses to leave the wizard page while the assignment is incomplete. Tests should pin all of this down, including the port-address and recent-client drop-downs users work in the property grid, so that regressions show up before users meet them.

The assignment object wraps an AssignmentControllerBase built on the platform and writes each property through to the device. That covers AssignmentMode, InterfaceConnection, NetClient, SerialNumber, PortAddress and BoardName, plus the "AssignmentMACAddress" and "AssignmentAliasName" entries in Device.Properties. Two properties are edited through drop-downs. PortAddressInternal shows a RotarySwitch with a check box, and NetClientInternal shows a ListBox of recent clients taken from the settings store. None of this is covered in the existing test class, so I want tests that reach the behaviour the way a user does.

To drive the editors I could host a real PropertyGrid on a form. That needs a message loop and visible windows, which is fragile in a test run. Instead I look up the UITypeEditor through TypeDescriptor and call EditValue directly. I pass a minimal ITypeDescriptorContext that carries the instance in a one-element array, and a fake IWindowsFormsEditorService whose DropDownControl hands the control to a callback. The callback plays the user: it unticks the check box and sets the switch value, or it selects a list entry and presses Return. OnKeyDown and OnKeyUp are protected on Control, so I reach them by reflection. That is acceptable in test code.

The recent clients live in whatever IReadSettings/IWriteSettings the ServiceProvider hands out. Each test therefore registers a fresh SettingsStore for both interfaces, and Dispose registers null again so no test inherits another's list. The device is shared across tests, so each one also starts by blanking BoardName, NetClient and the two assignment properties before it builds a new AssignmentBase.

The tests should pin down these cases. A rejected client name such as "bad name!" leaves NetClient unchanged. The recent list is ordered most recent first. Delete in the drop-down forgets the selected client. For MAC addresses, mixed case is fine and null is allowed only when the flag permits it. Empty strings, dash separators and an over-long octet are refused. IP addresses reject 256 and host names. A MAC setter with too few octets throws ArgumentException and keeps the old value, and so does an undefined AssignmentMode. On ports, setting 0x300 reads back as "0x300", while "0x3F1" is refused and the device keeps 0x300. An empty string writes 0, after which reading PortAddress throws COMException. For the wizard page, SERIAL_NUMBER_OR_BOARD_NAME is refused first with the ANYEQUAL message, the device port ends up at 0x300, and a second check then passes. ASSIGNMENT_EQUAL without a serial number is refused with the SERIAL_NUMBER message, and Netclient with no client name gets the NET_CLIENT message. These messages arrive through the captured error output the class already keeps in messages. After Connect, ControlAssignmentCategory is false and writing BoardName throws COMException without changing the stored name.

Driving the RotarySwitch outside a real grid also exercises its text-font path. There it builds a Font from Font.FontFamily, and I want to build it from the family name instead. That way the new font probably does not depend on the lifetime of the control's current FontFamily instance. The other drop-down paths, and what happens when a real grid is used, still need a look.

With these tests in place, any change to write-through, locking, validation or the recent-client list fails a named test rather than surfacing in the wizard.